The nesting enums are referred to by different names across the code. Some places use numbered names such as TYPE_NEST00, ERR_NEST00, ERR_NEST13 and TYPE_ROW01, others use NEST_RECT, NEST_TRUE, FREE, AUTOMATICO, INNER_OUTER, PIECE or NONE. They cannot all refer to the same set of members, and the numbered ones say nothing about their meaning. The enums now have one descriptive set of member names. The nesting run code should use those names so it builds and reads clearly. Its behaviour must not change: same engine mode, same sorting and ordering, same row types, same error handling.

This routine prepares and runs a nesting job. It creates CommonSet.m_ToolNesting, or adjusts an existing one, with MultiUse true for every type except the rectangular one. It sets up the rectangular geometry, builds one row per piece other than the inner pieces, which it skips, and runs the engine. It then decides from erOut and bForeverTrue whether the result is kept or an error message is shown. Every one of these decisions compares against a member of ClassSquare.TYPE_NEST, TYPE_SORT_NEST, TYPE_ORDER_NEST, TYPE_ROW_NEST or CadMulti.TYPE_ERROR_NEST. Here those members are numbered names, which tell a reader nothing.

The need is naming consistency. The other files that touch the same enums are moving to one vocabulary: NEST_RCT, NEST_TSHAPE and NEST_RSHAPE for the nesting type; RCT_RCT and RCT_PRG for the row type; and ERR_NONE, ERR_MEMORY and ERR_UNEXPECTED for errors. This routine has to follow, or it stops compiling against the shared enums. The numbered names map directly onto the new ones. TYPE_NEST00 is the tabular or rectangular mode and becomes NEST_RCT. ERR_NEST00 is the success code and becomes ERR_NONE. ERR_NEST13 is the catch-all failure, set in the catch block and forced when bForeverTrue is false, and becomes ERR_UNEXPECTED. TYPE_SORT00 becomes SORT_BIG, and ORDER_RECT00457 becomes ORDER_NONE.

I am renaming, not introducing aliases or keeping the old members alongside the new ones. Two names for one value would bring back the ambiguity I want to remove. A compatibility layer also would not help, because the other callers are switching at the same time.

The row type needs the most care. Today the row gets TYPE_ROW01 when mNest_TSoverrun is off and TYPE_ROW00 when it is on. The other code uses RCT_RCT for a plain rectangular piece and RCT_PRG for a programmed piece. I am mapping TYPE_ROW01 to RCT_RCT and TYPE_ROW00 to RCT_PRG, keeping the same order of branches in the ternary. I should still check the enum definitions to confirm the underlying values line up, because a swap would go unnoticed at compile time. The same check applies to SortPlacement. ORDER_NONE as the new name for ORDER_RECT00457 is not obvious from the names alone, so I want to confirm they are the same member before relying on it.

The control flow itself stays as it is. The MultiUse mismatch check keeps its two-sided form and still only writes MultiUse when it disagrees with the type. After a rectangular compute, the result is still stored to a temp file and erOut is reset to success. The error path still deletes the temp file, clears the engine, and turns a "success" code into the unexpected-failure code when bForeverTrue is false, so MessageIdFromError always has something to report. MessageIdFromError and any switch over TYPE_ERROR_NEST elsewhere probably also need the new names. That is worth a look across the project rather than assuming.

For testing, the project must build against the renamed enums. A rectangular job should still create the engine without MultiUse, run Square.Compute, store its result and end with ERR_NONE. A shaped job should still switch MultiUse on. A compute that throws should surface the ERR_UNEXPECTED message and discard the temp result. Piece rows should get RCT_RCT or RCT_PRG depending on mNest_TSoverrun exactly as before. Comparing a saved nesting result before and after the rename would show whether sorting and placement order changed.